Music playback in MusicManager has several faults. Asking again for the track that is already fading out after StopMusic does nothing, so the track still fades to silence. A random-clip sound cannot be used as music. When the player pool is full, or there is no sound manager, playback throws. The music group's volume is ignored. A non-looping track that has ended stays on the music list. Music requests should behave sensibly in each of these cases.

At present PlayMusic returns early when the newest entry in musicPlayers already plays the requested clip, and it leaves stoppingAll unchanged. So if StopMusic has started a fade and the same music is asked for again, the fade keeps going. Clearing stoppingAll on that early return calls the fade off. Playback goes through GameSoundManager.PlaySound(playMusic, Vector3.zero). I switch to playMusic.Play() so each sound type picks its own clip, which is what a GameSound_Random needs. The result can be null, probably when the pool is full or no GameSoundManager exists, and the code then dereferences it. I return early in that case and drop the music. After the volume multiplier I also scale by musicGroup.volume when a group is set.

In MusicUpdate, a non-looping track that finishes goes back to the pool, but musicPlayers still holds it. A later StopMusic could then act on a player that another sound has reused. At the start of each update I remove every player whose gameObject is inactive. Tests should check three things. A random track with a group volume of 0.5 plays at 0.5. A freed player can be taken by another sound and StopMusic(true) then leaves that sound playing. Replaying after StopMusic brings the track back to full volume.